When a user's DEV sample is empty, opening the DEV or WIA/NEG worksheet leaves the participants grid unbound but still clickable and focusable. The fail-counts grid has the same gap. Empty grids should still display bound but not be selectable until rows exist.

Today the load routine in frmWIADEVWorkSheet binds dgDEVParticipants only when intTotalRows > 0. The comment says this keeps the grid from being selected with no row. Skipping the bind does not do that, though. The control stays enabled, so it can still take focus or a click with nothing behind it. It also probably keeps whatever binding it had before if the sample later drops to zero. So I will always call SetDataBinding, which keeps the grid tied to the current, possibly empty, table. Then I set Enabled from intTotalRows > 0, which actually blocks selection. populateValidationCounts and showRecord still run afterwards.

frmDEVWorkSheet has the same load logic and gets the same fix. clsDEVWorksheet binds dgFailCounts to Tables(1) and should be disabled when that table has no rows. A test with an empty-sample user should open both worksheets with the main window activated, as a real click would leave it. It should check txtRowNum is empty and lblTotRecords is "0", and probably that both grids are disabled.